The end-to-end tutorial test no longer gets through. It still taps the "CompleteDeliveryButton" on the top screen, but that button now belongs to the "DeliveryInfo" screen. It also fast-forwards time with the simulator's debug bonus time. That does not move the tutorial's stage timer, which runs on the real world clock, and does not get rent collection ready. I want the test to reach Tutorial_Congratulations again and to drive each step the way the game now works. The whole tutorial flow should be covered by one test that passes reliably without wall-clock waits.

The test walks the tutorial stage by stage and checks each one with Expect<>. It fails in two ways. Three times it calls Tap(TopScreen, "CompleteDeliveryButton"): in the delivery step, the skipping-TV step and the UnlockFast step. The button now sits on the "DeliveryInfo" screen, so these taps need that screen name. The other problem is time. At Tutorial_KKP the test sets Sim.SimulatorDebug.BonusTime to 40 seconds, hoping the next stage will fire. The tutorial's stage timing reads the real world clock, so simulator bonus time does nothing for it. Running the test in real time for the stage's delay would make it slow and flaky.

What I'll do instead is move the starting point back in time rather than move the clock forward. TutorialManager keeps a non-public instance property, StageTimerStart. I'll reach it through reflection and subtract Stage.TimeDelay from it, so the current stage's delay counts as already passed. A short comment will say that the world clock is the real one. Doing it this way keeps the test from depending on how the delay is measured, and it uses the stage's own delay, so the 37-second figure isn't hard-coded a second time. Rent works the same way. Instead of bonus time plus Run(0.5), I'll subtract SimulatorTweaks.RentCollectionTime from FinanceData.LastBanked, so rent is due straight away when the CollectRentButton is tapped.

Reflection on a private property is fragile. If StageTimerStart is renamed, GetProperty will return null and the test will fail with a NullReferenceException, which is acceptable. The test needs BindingFlags in scope, so the reflection using must be present. The test should pin down the full chain: each CompleteDeliveryButton tap leads to its accept stage, the timed stage moves on to Tutorial_EnterDecorateMenuForItemTutorialEnd, and collecting rent ends at Tutorial_Congratulations.